In the peerage window, the code that builds the peerage list and the code that hands a list entry to the new-player guide both use a vague local variable name, `obj`, for the spawned unit's GameObject. This makes the code harder to read and maintain. Give it a clear, descriptive name without changing behaviour.

Two places in HKUIPeerageWindow hold a list entry's GameObject in a local called `obj`. The first is the list-building loop. It clears PeerageListRoot and rightDict, then for each entry in HKPeerageDataManager's Datas it adds a child from PeerageUnitPre, activates it, takes its HKUIPeerageUnit, calls Init and stores the unit in rightDict. The second is the guide lookup. It looks up rightDict by `_id`, renames the entry's gameObject to "GuideItemObj" and returns it, or logs an error and returns null. `obj` says nothing about what it holds, so I am renaming it to `unitObject` in both places. That ties it to the `unit` component it comes from.

This is purely a naming change. I keep the loop's declare-outside-and-reassign pattern, because moving the declaration into the loop would be a structural change beyond the rename. Both variables are locals, so nothing outside their methods refers to them. The guide name "GuideItemObj" and the error message stay exactly as they are. The only check needed is that the file still compiles and that the list and guide lookup behave as before.